Building fixed-width numeric fields for the gateway only takes an int. Callers with larger integer values, such as amounts or IDs past the int range, cannot format them directly. The double overload also repeats the same padding and truncation logic. Both gateway util copies should handle long values consistently.

Right now BuildString(int, int) turns the value into a string. If the string is longer than len, it keeps the rightmost len characters. The double overload scales the input by GetPower(decimalLen), rounds it to six decimal places, casts it to a long, and then carries its own copy of that same truncate-or-pad logic, zero-padding on the left with GetZeroString. So the long path exists only inside the double overload, and there is no public way to format a plain long. I'll widen the int overload's parameter to long rather than add a third overload. Every int argument still converts implicitly, so existing callers compile and give the same string. The double overload then simply delegates to it.

The same change goes into the core entity gateway util, so the two copies stay in step. One thing still needs a check: whether any call site depends on an overload resolving to int versus double. Tests should pin down a few cases:
- a value beyond int range,
- truncation to the rightmost digits,
- zero-padding,
- unchanged output for the double overload, including negative values, whose minus sign is counted in the length.